Advisors (account managers) get a weekly law-watch email, but the only coverage of the law-watch admin page is the owner previewing an advisor's mail. Nothing checks that an advisor can sign in as a manager and turn the weekly mail off for themselves. I want that covered end to end: an advisor linked to a manager login posts the opt-out on the law-watch admin page, gets redirected, and is then recorded as opted out. Advisors need a dependable way to stop mail they don't want.

The existing test in TaxJobTests already picks the first AccountManagers id as the advisor. It checks that the owner gets OK when previewing that advisor on /Admin/LawWatch, and NotFound for a random Guid. The opt-out side is never tested. The test is only worth having if it follows the real path: a manager user whose account-manager row points at their login, signed in through the normal flow with two-factor, submitting the OptOut handler.

For setup I'm using portal.DbAsync, which hands me the DbContext and the service provider. I resolve UserManager<AppUser>, create a confirmed Manager-type user, and add the "Manager" role. The owner sign-in probably requires two-factor, so I reset and enable an authenticator key. Then I set the advisor row's UserId to the new user's id and return the key so portal.SignInAsync can produce a code. I reuse PortalFactory.OwnerPassword, since it already satisfies the password rules. Seeding through the identity API beats writing rows directly because it keeps password hashing and security stamps correct. The only new import is Microsoft.AspNetCore.Identity.

The test should pin down two things. The POST with off=true returns a redirect, which is the usual post-redirect-get. Then LawWatchSettingsStore.IsOptedOutAsync reports true for that advisor id. Reading the store rather than parsing the page keeps the assertion tied to what the mail job probably checks. No production code changes should be needed if the handler already resolves the signed-in user's account manager. If the test fails, that lookup is the first thing I'd look at.